The sign-in task UI uses names that hide what the values mean. The value parsed from a grid cell's name and passed to ChooseDay is a day number, but it is called `count`. The boolean returned by HaveSignTaskToday is just `flag`, yet it means today has already been claimed. This is part of a wider cleanup across the UI managers to replace generic names like `flag` and `tmp` with descriptive ones. The aim is to make the code easier to read and maintain without changing behaviour.

The click handler takes the object's name, drops the leading "sign" with Substring(4), and parses the rest as an int. So "sign12" becomes 12. That number goes to ChooseDay, which looks up the DySignTask by that id. Both the local and ChooseDay's parameter, including its doc comment, call it `count`, but it is a day number, not a count of anything. Later, HaveSignTaskToday returns a bool meaning "already signed today" and fills an out `day`. That bool is stored as `flag` and used to grey out the two sprites.

I'll rename `count` to `day` in the handler, in ChooseDay's parameter, its doc comment and the GetObjectByID call. I'll rename `flag` to `signedToday`. I'm keeping the rename local rather than changing HaveSignTaskToday's signature, because this is naming only. Changing the API's return shape would touch the DB class and every caller. ChooseDay is private, so its parameter rename can't affect other files. The method that already has its own `int day` local and `_day` field is fine, because the new name is a different variable.

Nothing in the logic changes. A cell name without a numeric suffix still throws FormatException, and a missing task still gives null from the lookup. A test, if one is written, should only confirm that tapping "signN" still selects day N, and that an already-signed day still shows the greyed colours.